The sales-screen test suite covers the quote-deletion warning and ticket lookup, but it does not cover three other sales guards. Nothing checks that the weight capture dialog rejects a zero weight. Nothing checks that the order advance-payment dialog refuses to proceed without a payment method. Nothing checks that deleting an already-cancelled sale is blocked. If any of these regress, a bad weight could be accepted, an advance could go uncounted in the cash cut, or a sale could be cancelled twice. These guards should have database-free tests that assert the exact message shown.

The sales form test class already uses the shared helpers from `Ventanas`. `Mostrar` shows a form, `Avisos` captures the messages raised during an action, and `Llamar` invokes a private handler by name. I follow the same pattern and add one test per job. For POS-06, I build `CapturarPesoFrm(null)`, show it, and fire `BtnAceptar_Click` with nothing entered. I expect the validation message "Capture un peso válido." and also assert that `DialogResult` stays `None`, which proves the dialog did not close with an accepted value. For POS-09, I build `FrmAnticipoPedido(1, 1, 1000m)` and fire `BtnRecibir_Click` without showing the form. The expected text is the long warning explaining that the cash cut cannot count the advance without a payment method. Asserting the whole string pins that wording.

The cancelled-sale case needs grid data. Rather than touch the database, I build a `DataTable` with `IdVenta` and `Estado`, add a single row with id 7 marked "Cancelada", and assign it to the `gridControl1` DevExpress `GridControl` reached through `Campo`. I call `Application.DoEvents()` so the grid binds and focuses that row before `btnEliminar_Click` runs. The test then expects "La venta ya está cancelada". Whether the form reads the state column by exactly that name still needs a look against `EliminarVentaFrm`.

These tests need `System.Data`, `System.Windows.Forms` and `DevExpress.XtraGrid` imports. Each message comparison is an exact single-element array, so an extra dialog fails the test, and that matters as much as the text. Companion tests for orders, top-ups, customers and the till are going into their own classes, so this file only gets the sales-side cases.